Each document type works out its own fingerprint of border coordinates, used to tell that borders changed after the drawing was saved. The TP_v07 one compares full-precision doubles, so float noise can falsely flag a change. All types should judge changes the same way, to the centimetre.

Today three places build the same kind of string and hash it with MD5: the KP `BorderSign(ClassBorder)`, MP_v09 `BorderSign()` over `Borders()`, and TP_v07 `BorderSign()` over `ObjectBorders`. Each writes every point as "X Y;" and closes each polygon with '|'. MP_v09 rounds to 2 decimals through its private `CoordKey`. KP calls a `CoordKey` of its own. TP_v07 writes the raw values with "R". That last one is the cause: a border that only drifts in the far decimal places looks changed. I could add rounding inside TP_v07, but that would leave three copies that can drift apart again. I would rather have one public static `ClassBorder.Sign(IEnumerable<ClassBorder>)` that rounds to centimetres, and have all three call it.

The KP wrapper keeps its null check and returns null for a null border, then passes a one-element array. MP_v09's `CoordKey` becomes dead code and goes away. I still need to check whether KP's `CoordKey` is used anywhere else, and whether it formats coordinates exactly like the shared method. TP_v07 signs stored before this change were built at full precision, so those documents will probably show as changed once. A test should check three things. Coordinates that round to the same centimetre give the same sign, and a one-centimetre shift changes it. Moving a point across a polygon boundary changes the sign. A null border still yields null in KP.